Renaming or moving a folder corrupts the paths of its subfolders. Every occurrence of the old path text inside a descendant's path gets rewritten, not just the leading part, so "A/A2" becomes "B/B2" when "A" is renamed to "B". Only the leading prefix should change, giving "B/A2".

In the loop over folderToUpdate, each folder's Path is rewritten with String.Replace(oldPath, newPath) and then saved with DocumentStorage.SaveFolder. Replace substitutes every match anywhere in the string. Any descendant whose later segments happen to contain the old path text is mangled, as the existing comment notes with "A/A2" turning into "B/B2". What I actually want is a prefix swap. I check that the path starts with oldPath using ordinal comparison, so culture rules don't affect matching. If it does, I build newPath plus the remainder after oldPath.Length.

Folders with a null Path, or whose Path doesn't begin with oldPath, now keep their path unchanged. Before, Replace could still alter them, and a null Path would have thrown. Folders whose Path starts with oldPath but continues without a separator, such as "AB" under "A", still get rewritten to "BB". Whether folderToUpdate can contain such siblings depends on how it is selected above, which I still need to check. A test should rename "A" to "B" with a child "A/A2" and assert the result is "B/A2". It should also confirm the renamed folder itself becomes exactly "B".